The local variable names in the RSA helper class make the code hard to follow. Names like `data2`, `@string`, `array`, `rSA`, `ex` and `ex2` say nothing about what they hold. In some catch blocks `ex` is the mapped exception, and in others it is the raw one. I want these locals renamed so that each one says what it holds, and the same role gets the same name in every method. Behaviour, printed output and return values must stay exactly as they are. This is only about readability, so the next person who touches encryption or key loading doesn't misread it.

The class has a handful of methods. decryptData runs an RSA cipher in decrypt mode over the raw bytes and turns the result into text with String.newhelper. encryptData gets the bytes of the input, encrypts them with the public key, prints a Base64 form and returns the raw cipher bytes, or null if something fails. There are also two key readers, for the public and private key, a round-trip check that encrypts and then decrypts a placeholder, and one more method with a try/catch/finally. The logic is fine. The local names are what get in the way.

Most of the confusion is in the exception handling. Each catch receives a System.Exception, maps it through ByteCodeHelper.MapException, rethrows when the mapping gives null, and otherwise prints or logs the mapped exception. In encryptData, the round-trip method and the last method, the caught one is `ex` and the mapped one is `ex2`. In the two key readers it is the other way round: `ex2` is caught and `ex` is mapped. Anyone reading across methods can easily print the wrong object. I'll use `ex` for the caught exception and `e` for the mapped one everywhere. The rethrow-on-null check and the printStackTrace or log call stay the same, only pointing at `e`.

For the data locals I want names that carry their role. In decryptData, `data2` becomes `decrypted` and the `@string` result becomes `text`. In encryptData, `array` becomes `encrypted`, since it is both the cipher output and the return value, and the Base64 string becomes `encoded`. In the round-trip method, `rSA` becomes `rsa` and its `array` becomes `encrypted`. These names also drop the `@` escape, which was only needed because the old name is a keyword. I'm not changing structure. I won't make encryptData throw instead of returning null, and I won't make the key readers stop swallowing errors. That would change behaviour, and the comments already describe what happens today.

There is one non-rename edit. The Logger.log call passes `(string)null` as the message, and I'd like to drop the cast. Before I do, I have to confirm how the overloads resolve. The third argument is a mapped Exception, so among the three-argument overloads that take a string message, the Throwable one should be the most specific. A bare null should then still pick it and not become ambiguous. If the compiler disagrees, I'll keep the cast.

Beyond that, I need to check that no new name clashes with a field or another local in the same scope. `e`, `text`, `encoded`, `encrypted` and `decrypted` all look free in these methods, but the compiler will confirm it. In encryptData, `encrypted` is initialised to null before the try and assigned inside it, so it is still definitely assigned when it is returned. Nothing outside the class should be affected, because only locals change and no signatures do.

For tests, the point is that behaviour doesn't move. A round trip through encryptData and decryptData with an ASCII string should return the same text, using the existing key files. encryptData should still return null and print a stack trace when the public key can't be read. The console lines such as "Data decrypted" and "Encryted Data: " keep their exact text, misspelling included, so any check on output still matches. If the logging call resolves to the same overload, the round-trip method still logs at SEVERE with the exception attached.